The game settings have places for an intro and an outtro video, but there is no way to choose those videos from the host's window. Operators want to pick a video file for each, have it copied into the app's media folder so it travels with the game, and have the choice saved like the other settings. Separately, starting a game should begin from freshly grouped teams rather than whatever grouping was left over. The think-music sound should also stop when the countdown stops, instead of playing on to its end.

Right now the main window exposes static commands for starting and stopping the game, moving to the next question, revealing, captains' rounds, overriding responses and resetting teams. The graphic pickers live on RulesModel and CaptainsRoundModel. A _PlayShowMedia path already plays a MediaModel through _meShowPlayer, and Settings has Intro and Outtro properties. Nothing lets the user set those two properties, though, so the show-media playback has nothing to work with unless the settings were edited by hand.

I'll follow the pattern the graphics picker already uses. There will be a second static OpenFileDialog filtered on MediaModel.VideoFilterString, and two more InvokableCommands, one for the intro and one for the outtro, built in the static constructor next to the others. Both commands share one helper that takes an Action<MediaModel>, so the dialog-and-copy logic is written once and each command only says which property it assigns. That is neater than two near-identical methods. The helper returns early if the dialog is cancelled. Otherwise it works out a target path in MediaModel.MediaDirectory under the source file's name, calls MediaModel.EnsureFile to copy it across, and stores MediaModel.New(0d, 1d, 1d, media). I'm reading the 0 and 1 as start and end fractions, so the whole clip plays, and the third 1 probably as volume; that still needs a look in MediaModel. One edge case: two different source files with the same name map to the same target. Whether EnsureFile overwrites or keeps the existing copy decides which one wins, so I'll check its behaviour.

The new commands have to be exposed as public static properties so XAML can bind to them. They also have to go into the Commands array, or their CommandBindings never get registered. For persistence, the Intro and Outtro setters currently raise only OnPropertyChanged. They need to raise OnChanged as well, so the settings save reacts the way it does for other edits. While in the settings code, I've noticed that the captains' rounds added to _persistentRounds never get _changedEventHandler attached, so edits to them wouldn't propagate either. I'll hook that up when each round is created.

_StartGame will call _RegroupTeams first, before the captains-mode preparation, so every game begins from a fresh grouping.

For the think music, PlaySound currently returns nothing, so the countdown can't stop it early. I'll have it return an Action that invokes the same ended handler, which cleans up the player. The countdown keeps that action and calls it once in _Stop, then nulls it out, so a second stop does nothing.

Tests should cover these points. Cancelling the dialog leaves Intro or Outtro unchanged. Choosing a file puts a copy in the media directory and assigns a MediaModel pointing at it. The assignment raises Changed. Stopping the countdown stops the music, and stopping twice is harmless.